The Android start-up tests feed the launcher every command at once and only look at its whole output after it exits. They tap fixed line numbers like 3 and 12, so any change to what the screen lists, such as the Standard menu now opening a default program after sign-in, breaks them or makes them tap the wrong thing. They also cannot tell which screen followed which command. The tests should drive the launcher one command at a time, check the screen each command leads to, and find controls by their text rather than by position.

Right now each test calls Launch with its commands. Launch starts Launcher.dll with IDS_END_POINT pointing at the test server and a fresh temporary XDG_DATA_HOME. It starts reading all of standard output, writes every command, closes standard input, waits up to 120000 ms for the process to exit and returns everything it printed. The tests then search that blob. StartAsksPermissionsAndShowsSignIn takes the next-to-last piece when splitting on "> " to get the final screen. SignInAndSignOutFromTheStart sends "tap 3" and "tap 12" blind.

That blind tapping is the real trouble. Sign-in now leads to the Standard menu's default program, the Deliveries loader, instead of a blank page, and the other tests now have to wait for several results instead of asserting them at once. So the screen after sign-in can list different lines, and a number chosen when the list looked one way now points at something else. Because every command is already queued before the first screen appears, the test has no chance to read where "<menu>" or "<Sign Out>" ended up.

I'll turn the helper into a small disposable Launcher object that owns the process and keeps the latest Screen. Reading goes character by character until the text ends in "> ", the launcher's prompt, or until the stream ends, so each Do(command) returns exactly the screen that followed it. The constructor reads the first screen. A Number(text) helper takes the first screen line containing the text and returns what comes before its first '.', which fits the "N. label" lines the launcher prints. I considered keeping the batch form and just updating the numbers, but that would break again the next time a screen changes. Reading line by line would not work either, because the prompt has no newline after it. SignIn(carrier) collects the permission answers and the sign-in typing that two tests share.

There are some edge cases. If the launcher stops without another prompt, Read has to end at end of stream instead of hanging, so it loops on Read() >= 0 as well as on the prompt. The old "quit" command is no longer needed. Dispose kills the process if it is still running, so a failing assertion does not leave a launcher behind. Process end gets its own check, Ended, with a 10000 ms wait, so a test can say plainly that the launcher stopped. Building the string on every character is quadratic, but screens are small. Number throws if no line contains the text, and that is a fair failure for a test.

The tests get rewritten around this. The permissions test joins the screens returned by each step to check the order of the requests, then looks at the current Screen for "<Sign In>" and no "**". The denial test checks the message after "answer 2", checks "(activity finished)" after "answer 1", and checks that the launcher ends. The sign-in test signs in, checks "1. Driver", taps the menu and the sign-out entry by the numbers Number finds, expects "Do you want to sign out?", answers 1 and expects the launcher to stop. The old version asserted the opposite about "(activity finished)", so I still need to confirm in the launcher why confirming sign-out ends the run.

The tests should fix in place that each command is answered by its own screen, that controls are found by their text and not by their position, and that the permission prompts appear in order. They should also cover that denying a permission finishes the activity and ends the process, and that confirming sign-out leads to the launcher stopping, all within the given wait.